The language choice in the settings popup doesn't work. The list of languages is empty. Picking a language just raises the busy overlay and leaves it up. The on-screen texts never change, and the choice is not remembered on the next start.

Opening settings should list the languages the service offers and show the current one. Choosing Spanish should load it, switch the visible texts, close the overlay and keep Spanish after a restart. Choosing the current language should change nothing.

The menu tests should also cover two more things: the level-select page left by a swipe is the one shown on the next visit, and a comic seen just before quitting is still marked seen after a restart.

Right now `Modal_Settings` sets up its music and sound toggles and hides `Panel_Modal`, `Panel_SelectLanguage` and `Template_Language`, but it never fills the language list. `AddLanguage` exists, yet nothing feeds it the models, and `Text_CurrentLanguage` is never set from them. `LanguageSelected` returns early when `PlayerPrefs` "lang" (default 0) equals the chosen id. Otherwise it turns `Panel_Modal` on and stops there. Nothing loads the language, nothing stores the choice, and nothing hides the overlay again. In the test host, the settings prefab is only a bare GameObject with the component, so no list panel or template exists to test against.

The language data already sits in `Localization.LanguageInfo`, so I plan to loop over its values in the setup and call `AddLanguage` for each. Inside `AddLanguage`, the model whose id matches `Localization.CurrentLanguage` also writes its `LocalizedName` into `Text_CurrentLanguage`. That way the label comes from the same data as the list and is not kept separately. Selection then goes through `Localization.SetLanguage` with a callback. I considered writing the "lang" pref and the label as soon as the button is tapped. I prefer to wait, because Spanish has to come from the service and the load may fail. On success the callback saves "lang" and updates the label, and in every case it closes `Panel_Modal`. A failed load therefore leaves the old language and the old pref in place without freezing the screen. The file needs `using Norvelia` for these types.

The scene builder has to register a real `Modal_Settings` prefab. It should have `Panel_SelectLanguage`, a `Template_Language` under it, and a `Text` child the template can label. Otherwise `AddLanguage` has no template to copy and the list stays empty in tests.

The test starts `SdkService.Service` and stops it in a finally block. It creates a `LocalizedText` with `StringId` 228 before opening settings, which stands for a scene label that was localized on load. It then checks "Thank you!", "English" as the current language and an "Español" entry. "LanguageSelected 1" is the current language: whether the early return fires or English simply reloads, `Panel_Modal` must end up hidden. Picking 2 and waiting must give "¡Gracias!", "Español" as current and no overlay. A second run on the same data path must log "Setting Language to [Spanish] Succeeded!", which proves the choice was kept.

I am also adding two tests next to it. One swipes twice on chapter 1 of the level select, where the second swipe finds no third page, goes back, reopens, and expects `TargetPage` 2. The other sets level progress, opens comic 2 in `UI_Media`, leaves after a while, restarts on the same data, and expects `PlayerPrefs` "cm1" to be 1.